Several identifiers in the RapidButton UI code are misspelled or vague. Examples are a progress variable named "nProgessValue", a success flag named "sucess", and a click handler named bttnNext_Click that does not say it advances the tag. These make the code harder to read and search. The names should be corrected and made descriptive, with no change in behaviour.

In the download-progress handler, the local nProgessValue holds e.Progress clamped to the range 0 to 100. That value goes to m_tspbDownloadProgress.Value. When it is above 1, the handler sets Value to one less and then to the value itself, to work around the progress bar's behaviour when the value goes down. The misspelling is purely cosmetic, so I rename the local to nProgressValue everywhere it appears. I leave the clamp bounds, the greater-than-1 check and the decrement-then-set sequence exactly as they are.

The same cleanup applies nearby. In ProgrammingComplete, sucess becomes bSuccess, matching the Hungarian style used elsewhere. The temporary mw in the mission-configuration builder can simply be returned directly. bttnNext_Click becomes bttnNextTag_Click. That rename still needs a look at the designer file, where the Click event subscription must follow it or the build breaks. Any existing tests should pass unchanged, since no logic moves.